When the swamp guard takes damage, whether from the first hit path or the second, it can get stuck in its combo attack or back-jump. Those animator flags and the back-jump state stay set while the damage animation plays, so it can carry on attacking or jumping back after being hit. A hit should cleanly interrupt every action.

Both damage handlers in SwampGuardCont already cancel the animation. They set Attack_2, Attack_3 and Jump to false on the Animator, set DmgTaken to true, and set the dType float to 1 in one handler and 0 in the other. They also clear the attack_1, attack_2 and attack_3 fields and the at_ flags. They never reset the Attack_1_2 and BackJump animator bools, and they never reset the backJump field. If the guard is hit during its combo or back-jump, those states survive the interruption, and the update logic probably resumes them once DmgTaken ends.

The fix mirrors the existing pattern. In both handlers I also set Attack_1_2 and BackJump to false and clear backJump. I keep the two handlers identical except for dType. I'm not adding a shared reset helper, so the change stays small and matches the surrounding style. A test should drive the guard into Attack_1_2 and into BackJump, hit it through each damage path, and check that those bools and backJump are false while DmgTaken is true.